Enemies that are not champions never switch to their "notChampion" behaviour, and champions can wrongly pick up the notChampion behaviour when isChampion is empty. Champions should use isChampion and all other enemies should use notChampion, so designers can give regular enemies their own behaviour.

Right now the per-frame update calls OnChampion only when behavior.state.champion is true. Inside OnChampion, isChampion wins when it is non-empty, and notChampion is used otherwise. So an ordinary enemy never reaches the notChampion branch at all. A champion whose isChampion is empty falls through to notChampion, which is the opposite of what the field name promises. The cause is that the champion check lives at the call site and not in the branches.

I'll call OnChampion for every enemy and move the champion test into the method. Champions with a non-empty isChampion switch to it. Non-champions with a non-empty notChampion switch to that. A champion with an empty isChampion, or a regular enemy with an empty notChampion, does nothing. I'll also fix the comment. OnChampion now runs every frame for every enemy, just as it already did for champions. The later triggers in that block still run after it and can still override the result through ChangeBehaviour.

A test should pin down four cases. A non-champion with notChampion set switches to it. A champion with only notChampion set does not switch. A champion with isChampion set switches to it. An enemy whose matching field is empty stays as it is.